The comments in the WPF self-test sources are full of internal bookkeeping tags: version numbers like V4.9, work-order numbers like 40 号, and item labels like 修1 to 修6. Someone reading a test now has to know that history to follow what a section checks. The header of the print-range feedback test also credits ParseRange to PrintCore, which no longer seems to match where the parser lives. I want these comments to describe what each section tests, in plain terms, and the stale location corrected. Test behaviour and the text the tests print stay as they are.

The print-range feedback self-test opens with a block comment built around the labels of one revision round: 修1 for the full-width normalisation in ParseRange, 修2 to 修6 for the three-state page-count column, the popup, the red invalid rows, the shared hover text and the short status warning. Inside the runner, the section comments repeat those labels ("修 1", "修 6 前提", "修 2/3/4/5/6"). Further down, the close-behaviour test marks its minimize case as "修A 起". The labels add nothing about the checks, and anyone not in those revision rounds cannot decode them.

For each comment I drop the tag and keep the description. The header becomes a plain summary of what the suite covers. The section headers keep their meaning: the full-width normalisation, the check that the print plan is unchanged, and the rendering across light, dark and English. The minimize comment keeps the fact that minimize goes to the tray without a dialog. The header also names PrintCore as the owner of ParseRange. I believe the method now sits in BatchPrinter, so I name that, but I still need to confirm it against the source before I write it.

I considered also cleaning the sb.AppendLine section titles, such as "V4.9 修整·修1 … PrintCore.ParseRange". I leave them alone. They are output, not comments. They end up in the locator text the gate writes out, and changing them could break whoever searches or compares that text. So this pass is comments only. The runtime strings, including the PrintCore mention in one of them, stay exactly as they are, and I accept that the output text and the comments will now read differently.

The same cleanup has to reach the sibling partial-class files of WpfTests, where the tags are the same kind: V4.5-4, V4.7 修整1, 45 号 改1/改3, 48 号, 41 号, 44 号. Where a banner's only content was a ticket name, such as "V4.9 缺陷返修（44 号）", I replace it with what the section actually covers. A few comments carry a fact worth keeping alongside the tag, like the 36~37.6 row-height band or the 200-entry history default. In those I keep the fact and drop only the tag. The Check() description strings that mention V4.8 or 48 号 are output, so I leave them too.

No test needs to change, because none of the logic, Check conditions or emitted text changes. What matters is that the self-test build compiles exactly as before and the gate's pass or fail summary text stays the same. A quick diff of the generated locator text before and after would confirm nothing visible moved.